The simulated touch in our UI driver ignores raycast-filtering overlays. When a tutorial mask with a hole lies over the city, a tap on a button outside the hole still reaches the button. The tutorials can be skipped by accident, and tests of the guided flow prove nothing. A tap should go to whatever covers the point.

Right now Down takes the named target at face value. It climbs through parents that LetsThrough, makes that the pressTarget, and never checks whether anything drawn later covers the point. The teachPanel's GuideHighlightMask probably works as an ICanvasRaycastFilter. Real Unity raycasting would let it swallow taps outside its hole, but our driver bypasses raycasting, so nothing stops those taps. I could run a full EventSystem raycast. But the driver already walks Active() in hierarchy order, so a local check is simpler. Every Graphic after the target that is an ICanvasRaycastFilter, active, a raycastTarget, contains the point, and passes IsRaycastLocationValid replaces the target, and the last one wins. When that happens I log "refused: X lies over Y" and continue with the covering object, so the parent walk still applies to it.

Other pieces have to fit this. The prefab setup should size teachPanel to cover the screen, and the city's bottom row needs real positions. The progress scripts must now walk through the weapon and upgrade guides. City tests should open level 2 so the guides are finished. A test should tap btn_cityupgrade_1 while the weapon guide's mask is up, and expect the refusal message.